The settings screen tracks which configuration page is selected (AP, STA or AP+STA, each with a basic and an advanced page) as a bare number from 1 to 6. That number is set in the tree-node handler and then checked in the password, IP and MAC validation and in the MAC-fetch logic in the serial send path. The numbers say nothing about which page they mean, so the code is hard to read and easy to break. Each mode should be referred to by a clear name, with the tool behaving exactly as it does now.

Right now the tree selection handler sets tempselectmode to a literal that depends on the node. If the node is under the basic branch (str_treeViewAP[1][0]), the AP, STA and APSTA subtrees give 1, 3 and 5. If it is under the advanced branch (str_treeViewAP[2][0]), they give 2, 4 and 6. m_SelectSetmode then carries that number. The password-length check switches on it with cases 1, 3 and 5. The IP validation switch covers all six values. The MAC-address check runs only for 4 and 6. In the send routine, the MAC-fetch condition tests for 2 or 6. Nothing in these spots says that 4 means "STA advanced". A reader has to trace back to the handler to find out, and a typo such as 3 in place of 4 would compile and quietly check the wrong page.

I want one name for each of the six modes: AP_CMDBASEMODE, AP_CMDADMODE, STA_CMDBASEMODE, STA_CMDADMODE, APSTA_CMDBASEMODE and APSTA_CMDADMODE. Every literal in the handler, the two validation switches, the MAC checks and the MAC-fetch conditions should use these names. The names follow the tree's own layout of page family plus basic or advanced. That way each use reads like the menu the user clicked.

Some of these uses are switch case labels. C# only allows compile-time constants there, so the names have to be const int fields or an enum, not static readonly fields. An enum would also mean changing the type of m_SelectSetmode and tempselectmode, plus any casts or comparisons elsewhere. That is a wider change than a readability fix needs. Plain int constants keep both fields as they are. The values must stay exactly 1 to 6 in the same mapping. The "same node selected, skip" comparison between tempselectmode and the current mode, and any other code that still uses a raw number, has to keep working.

That last point is the main risk. I need to search the rest of the file for any other comparison or assignment of m_SelectSetmode, or of tempselectmode, that still uses a literal. That includes the initial or reset value and whatever decides which settings panel to show. Probably most of them are in the spots above, but one that is missed would still work now and then silently drift if the values ever changed. I also need to check that the constants are declared somewhere these methods can reach before relying on them.

The branch structure itself stays the same. The same conditions pick the same mode, and each validation block keeps its own checks and messages. The password-length check still covers only the three basic modes. The MAC checks still apply only to STA advanced and APSTA advanced. MAC fetching still happens only for AP advanced and APSTA advanced, with SendCmdCount equal to 0, and the b_GetMacStatue toggling is unchanged.

Behaviour should not change, so a test should pin down the mapping more than any new logic. Selecting each of the six tree pages should produce the expected mode. On a basic page, a password shorter than eight characters should still show the Password_more_than8bytes message and stop. Invalid IPs on each page should still be rejected. A bad MAC should still be caught on the STA and APSTA advanced pages. The MAC should still be requested and filled in only on the AP and APSTA advanced pages. A check that each constant equals its old number would catch an accidental renumbering.